The calculator dialog's ShowDialog overloads take their anchor as plain `Control`. That name should mean the WinForms control, but inside the `EasyCalcDialog.Form` namespace it can bind to something else once another `Control` is visible. Callers must still be able to pass any WinForms control, and the build must stay unambiguous.

Both ShowDialog overloads declare their first parameter as `Control`. The single-argument one forwards to the three-argument one with -1, -1. The short name only works while lookup lands on `System.Windows.Forms.Control`. C# searches enclosing namespaces before file-level using directives. So if a type or namespace called `Control` appears under `EasyCalcDialog`, it probably wins and breaks these signatures. Those signatures are the public surface callers pass their controls to.

I could rename the competing symbol or add a using alias. Spelling out `System.Windows.Forms.Control` in the two signatures is local and can't be captured by a later `Control`, so I'll do that. Both methods are virtual. Overrides in derived classes must resolve to the same type, so they probably need the same qualification. Other bare `Control` uses in this file's body also need a look. A test should pin down that ShowDialog still accepts an ordinary WinForms control through both overloads, including the -1, -1 path.